If creating the Spelling Checker objects fails partway, the window setup reports the exception but can leave the checking component half-initialised rather than null. Callers check it for null before using it, so a failure must reliably leave it null and stop later use of the broken object.

CreateWindow wraps its setup in a try block. On failure the catch calls Globals.Utils.ExceptionMessage and then swallows the exception. The doc comment says the checking component "may still be null" afterwards, and callers test m_oSpCheckerCOM for null before use. The problem is that the exception can be thrown after m_oSpCheckerCOM has already been assigned, for example while later setup steps run. The field then holds a non-null but unusable object. The null checks pass and callers go on to use a broken component.

The simplest fix that fits the existing contract is to set m_oSpCheckerCOM to null in the catch. That way every caller's null test becomes a reliable signal. I prefer this to rethrowing, which would change how CreateWindow behaves for every caller. I also prefer it to restructuring the setup to assign the field only at the end, which would be a larger change. I'll reword the summary so it says the component is left null on failure. A test should force a failure after the component is created and then assert that m_oSpCheckerCOM is null.